The test player presses controls that a real user could not touch. Today a control counts as shown even when an open popup lies over it, or while the title screen is still drawn over the loading game scene. So tests can press, for example, the rank button behind an open achievement popup and pass. Also, a request with an argument can match a Button that passes no value at all. Pressing should only reach what a user could really tap, so tests catch blocked or hidden UI.

Right now `Shown` only checks three things. The object must be active in the hierarchy. Its `Selectable` must be interactable, and so must every `CanvasGroup` above it. And no shown child control may cover it. Nothing looks at what is drawn over the control from elsewhere. I want two more blockers. The first is the title: while a `TitleLoading` exists, nothing in the game scene can be touched, so `Shown` returns false. The second is an open popup, meaning any child of the `PopupManager` object with `activeSelf` set. Controls inside Popups, or under the `TutorialManager` whose step buttons are drawn over the popups, are exempt. I find that out in the same parent walk that already checks the canvas groups, so it costs no second pass. I check `activeSelf` on the direct children, not anything deeper, because an open popup is one of those children being active.

The lookup that finds a control calling a method also needs a fix. Today a call with no fixed argument matches any requested argument. That is right for controls that pass their own value, such as a toggle or slider. It is wrong for a `Button`, which passes nothing. So when the stored argument is null, I accept a requested argument only if the control's `Selectable` is not a `Button`. A fixed argument is still compared without regard to case, and a request with no argument still matches as before.

Existing tests that press through an open popup will now fail. They have to close the popup first. The quest test should show this. With the achievement popup open, pressing `UIController ShowRank` must report "no shown button". After `Popups/PopupAchievement` is set inactive, the same press goes through and calls Connect and then ShowLeaderBoardUI.